Two problems in the logging exemption violation service. First, when the app lacks the "always" location permission, the distance limit is never checked, even when a valid location fix from the vehicle is already available. Drivers who deny background location can therefore go unchecked. The vehicle fix should still be checked, and only device location lookups should depend on the permission. Second, if exiting an exemption throws, the critical section that was entered stays held. Later runs then cannot enter it. The section must always be released once it has been entered.

In the violation check, the vehicle position is read first and stored in lastOperatorLatitude, with usedLocationSource set to the asset. After that, the code asks _permissionManager for the LocationAlways status, and the whole distance check sits inside the branch for Granted. The old comment admits the flaw: without the permission, even a good vehicle fix is thrown away. I do not want to move the distance logic out of the branch. Widening the condition to Granted or lastOperatorLatitude.HasValue is smaller. The inner check that queries the device only runs when there is no latitude yet, so under the new condition it is reached only when permission is granted. Device locations are still never queried without the permission. I will rewrite the comment to say this. Tests should cover three cases: no permission with a vehicle fix, where the distance is checked; no permission and no fix, where it is skipped; and permission with no fix, where the device location is used.

In ExitExemption, enteredSection is a local declared inside the try, and ExitSection is called at the end of the try body. Any exception in the exemption lookup or exit skips the release, and the catch only logs it. The existing comment says as much. To fix this, I will declare enteredSection as false before the try, assign it from TryEnterSectionAsync, and move the release into a finally. The catch still logs with the runInstance tag. If entry fails, enteredSection stays false and nothing is released, which keeps the current rule of releasing only what was entered. If the exception happens before TryEnterSectionAsync runs, the flag is still false and nothing is released.

For tests, I will make the exit path throw after the section is entered and check that ExitSection is called exactly once. I will also check that it is never called when TryEnterSectionAsync returns false.